Quality and full-screen choices made in the settings menu do not carry over between runs of the game. A player who lowers quality and toggles full screen, then clicks Apply, gets the defaults again on the next launch. The applied values should be saved with the player's own data and restored when that same data folder is used again. A different data folder, meaning a different user, should still start from the defaults.

Today the settings menu shows the quality level and the full-screen toggle, and Apply changes them for the current session. Nothing seems to persist them, though, so a fresh run probably shows "Bom" with full screen off whatever was applied before. The fix should store the applied quality and full-screen state through PlayerPrefs when Apply is pressed. On startup, or when the settings menu opens, the menu should read those values back into qualityText and fullScreenButton instead of always using the defaults. Volume already seems to survive a restart, so I'll probably follow whatever pattern it uses, but that still needs a check.

The test has to show both sides. After applying, a run against the same data folder must show "Simples" with full screen on. A run pointed at a new subfolder must still show "Bom" and off, so the values can't leak through a static field or the Engine's global state. To make that possible I'll write a helper that resets the Engine, sets PILGRIMAGE_DATA_PATH and calls PlayerPrefs.Reload, which means the prefs store has to follow that variable. Only Apply should save; just moving the slider should not.